The doc comments on the cart and checkout phone tests label each test with a job code, J26 through J32. The class summary names the range, and some tests point to other jobs, such as "J31 with J30's pickup and PO". Those codes mean nothing to someone reading the tests without the list they come from, and they go stale whenever that list is renumbered. Each summary should describe only what its test exercises, in words that stand on their own. The class summary should do the same.

Right now every test summary in CartTests starts with a job tag. The class comment says "The cart and checkout jobs J26-J32", and each test's summary opens with "J26:", "J27:" and so on. ChecksOutAsAGuestWithACard says "J30 as a guest", and SubmitsAnOrderOverTheLimitForApproval says "J31 with J30's pickup and PO". The prose after each tag already says what the test does: the purchase multiple, the price break, the coupon refusals, shipping priced from weight, the declined card, the $250 limit and the approver, express checkout with a PO. So the tags add nothing a reader can use. They only point at a numbering scheme that lives outside the code.

The fix is to strip the tags and keep the descriptions. Most summaries just drop the "Jnn:" prefix and take a capital letter. Two need rewording instead. "J30 as a guest" becomes "As a guest". "J31 with J30's pickup and PO" becomes "With a pickup and a PO", because the cross-reference only made sense if you knew what J30 was. I could have kept the codes and added a note explaining them. But that keeps the dependency on an outside list, and the goal is for the comments to stand alone. The class summary still says "jobs", which is probably fine as plain English once the range is gone.

Only comments change. The test names, the [Collection("phone")] attribute, the helpers such as Tap and Fill, and every test body stay as they are, so behaviour cannot shift. The other tests in this project probably carry the same kind of J-prefixed summaries, and that change touches only this file. I should search the solution for the J-number pattern in doc comments so the convention goes everywhere at once rather than lingering in a few files. I should also check the rewritten summaries for any other cross-test references that depend on the numbering, not only the J31 one.

There is nothing new to test, because no behaviour moves. The useful check is that the suite still builds, and that the XML doc comments stay well-formed so any documentation warnings don't change. A search afterward for "J2" or "J3" followed by a colon in the test files confirms that no tags remain.